Storing a value in the memory-mapped cache can throw instead of degrading gracefully. When the file write fails or the size is 0, the cache Set call throws. A path in the writer that records a length marker also throws. Caching should simply skip or mark such entries without crashing callers.

Today Set calls WriteFile and hands the result straight to memoryCache.Set. The comment already admits that WriteFile returns a null mapping when the write fails or the size is 0, and that this makes Set throw. Only a non-null mapping is worth storing. So I guard the call and skip caching on null, instead of changing WriteFile's return contract. Readers probably already treat a missing key as a miss, but I still need to confirm that on the read side.

Inside the writer, one branch opens a 4-byte view at offset 0 and calls Write(BitConverter.GetBytes(objectBytes.Length), -1, 4). The offset of -1 is invalid for the buffer, so this always throws. The intent seems to be writing a sentinel into the header slot, so I write BitConverter.GetBytes(-1) at offset 0 with count 4.

Tests should pin down two things. A failing or zero-size write should not throw and should leave no cache entry. That branch should leave -1 in the first four bytes. I also need to check that the reading code recognises -1 as the marker.